When a CII invoice is converted to UBL, the seller's address line keeps empty slots for blank address lines, giving text like "Brīvības iela 1, , 2. stāvs, , ". Blank lines should be left out so the joined address reads cleanly, e.g. "Brīvības iela 1, 2. stāvs".

Today the CII-to-UBL mapping builds the single AddressLine by passing the five PostalTradeAddress lines (LineOne to LineFive), each through NoWhitespace, straight to string.Join with ", ". Blank lines come back as null, and string.Join writes null as an empty string. So a blank LineTwo between filled lines leaves ", , ", and blank trailing lines leave ", , " at the end. The existing comment even documents this as the behaviour.

I'll put the five values into an array and keep only the non-null ones before joining. Filtering on null is enough because NoWhitespace already turns blanks into null, so I don't need a separate empty-string check. If all five are blank, the result is an empty string. The comment needs rewriting to say blanks are dropped. The test assertion on seller.PostalAddress.AddressLine should now expect "Brīvības iela 1, 2. stāvs", which pins both the inner gap and the trailing gaps.